Under Mono, the web service proxy ends up with no URL, or the wrong one, instead of the central service address set in FenmeRel.exe.config. Calls to the central service then fail. Every proxy needs to pick up the configured address reliably, on Mono as well as on .NET.

Right now the constructor of Service reads ConfigurationManager.AppSettings("FenmeRel_TALVITRAWebService_Service") each time a proxy is built. It does this after MyBase.New, which runs the SoapHttpClientProtocol constructor. Under Mono, constructing that base class puts System.Web's configuration in place of the application's. After that, AppSettings no longer resolves against FenmeRel.exe.config, so the setting is probably missing. That applies even to the first proxy's own constructor body, because MyBase.New has already run by then.

So I need the value read before any proxy exists. A Private Shared ReadOnly field fits: its initializer runs in the type initializer, before the first instance constructor and so before MyBase.New. Each constructor then assigns Me.Url from that cached value. An alternative is reading the setting at program startup and passing it in. That would touch every caller of New, so the shared field is simpler. One trade-off is that the URL becomes fixed for the process lifetime. That seems fine, but other code may write the setting at runtime and expect it to be picked up, so that still needs a look.

A test should build two proxies in a row and check that both carry the configured URL, ideally under Mono.